In CompanyPage's tab-switching code, the local that holds the CompanyTabContext is named `tab`. That sits right beside the `_tab` field, which holds the selected CompanyTab, so readers can mix up the selected tab with the context passed to each tab's builder. Give the local a name that says it is a context. Behaviour must not change.

Right now the method builds a new CompanyTabContext from Services, Nav, Window, _model, Life, OpenFiling and AskAboutFiling. It stores that in a local called `tab`, then switches on `_tab` to pick one of AnnouncementsTab, MarketDataTab, PeopleTab, ForumTab, AgmTab or OverviewTab. Each of those gets `tab` passed to its Build. With `tab` and `_tab` next to each other, the switch reads as if the selected enum value were handed to the builders. It isn't; they get the shared context. The comment above the local already calls it a context, so `context` fits. That name also matches the parameter type.

This is a rename of one local in one method, so nothing outside the method needs editing. I still want to check that nothing else in scope is already called `context`, because a clash or a shadowing warning would break the build. The switch arms, the default OverviewTab branch and the constructor arguments stay exactly as they are. No new test is needed. Existing coverage that switches tabs and checks _body.Content should behave the same as before.